In MirrorMeClone, the hit loop and FireArrow use generic local names like component and component2. These names don't say what each value holds, so readers can't easily tell the visual reference from the spawned arrow. The goal is clearer naming, and the hit loop can be written in a more compact form. Behaviour must stay exactly the same: same hits, same arrow firing, same hidden visual.

Right now the enemy-hit loop takes each collision from m_HitCollider.GetCollisions(LayerMaskConstants.ENEMY), stores its HitableObject in a local called component, and calls ReceiveHit(m_HitData) on it. FireArrow gets the AaronVisualReference into component. It then takes the AaronArrow from the FX that FXManager plays into component2, hides m_ArrowVisual, and fires from m_ArrowSpawnReference.position along transform.forward at the speed from AaronData. The logic is fine. The names are the problem, because component2 tells you nothing.

In the hit loop the local is used only once, so I'll chain the GetComponent call straight into ReceiveHit and drop the local. In FireArrow the arrow is used more than once, so I'll keep both values but rename them to visualReference and arrow. I'm not adding null checks or changing the order of calls. That would change behaviour, and this is meant to be a rename only. A null HitableObject or arrow would fail the same way before and after. No other file refers to these locals, so nothing else needs to change. I don't need a new test. The existing behaviour to check is that enemies still receive m_HitData and the clone's arrow still fires with its visual inactive.